Registration, contacts and setup screens each need the same small checks and conversions: whether an email id looks valid, whether a mobile number is a valid Indian one (ten digits, first digit 6 to 9), whether a date string parses, and turning entered names into Title Case when that case is chosen. Setup also needs to start a program elevated and optionally wait for it. The shared helper class should offer all of this once, so each screen behaves the same way.

Today this helper class only exposes things like the TorvaDor CRM API check, wrapped in the class's usual try/catch that rethrows. The screens that validate input have nothing shared to call, so each would carry its own rule, and those rules would drift. I put small static methods into Common next to the existing ones. I keep the same try/catch-rethrow shape where the other methods use it, and I add the using directives for Diagnostics, Globalization and RegularExpressions.

For the text case, only "TITLE" changes anything. A null or empty text, or any other case value, comes back untouched. I lowercase before calling TextInfo.ToTitleCase, because that call leaves all-caps words alone, and "RAO and co" has to become "Rao And Co". It runs under CurrentCulture, which is probably what the UI expects. The email check stays deliberately loose: after trimming, one part with no @ or whitespace, then @, then a domain containing a dot. The mobile check trims and then requires exactly ten digits, the first between 6 and 9. Both return false for null or empty input rather than throwing. The date check just wraps DateTime.TryParse, so it follows the current culture. The elevated start has to use UseShellExecute for the "runas" verb to take effect. Process.Start can return null, hence the null-conditional WaitForExit. A refused consent surfaces as an exception and is rethrown.

A test should cover a valid email, one without a dot in the domain and one containing a space. It should cover a valid mobile number, a wrong leading digit and an eleven-digit number. It should check "RAO and co" under TITLE and under another case value, plus an ISO date against a non-date string. The callers in the screens still need a look to switch over to these helpers.